The recommendation detail form checks for a sugarcane evaluation against the EvalUtility.EvalModels enumeration. Its other evaluation checks use different sources: Data.ModuleEvaluation for the WA and N-plan models, and EvaluationModel.EvaluationTypes for soil amendments. We want every evaluation-model check to use the single Recommendation.EvalModels enumeration. That way, deciding whether a sugarcane evaluation is present no longer depends on a separate utility definition staying in step.

In three places in frmDetailRecommendation, sugarcane handling depends on hasEval(EvalUtility.EvalModels.SoilMate_Sugarcane). The first is building the report type combo, where only the Sugarcane report is offered. The second is setting the blend wizard's CropCycleID from cboiCropCycle, or falling back to cycle 1. The third is mapping a grid row back to the blend's index in the full collection through the per-cycle indexList. The same identifier is spelled out separately in each place. Recommendation.EvalModels already provides SoilMate_Sugarcane, which the purchase order form uses for its constants, and loadEvaluationModel takes a member of the same enum for soil amendments. So the sugarcane checks should move to that enum, alongside the WA, N-plan and soil amendment checks moving in the parts of the class kept elsewhere.

This is a plain substitution of the qualifier at all three sites. I am not adding a local constant, because the form's other checks name the enum member inline. The behaviour I have to preserve is that hasEval receives the same numeric model ID as before. I should probably confirm that EvalUtility.EvalModels.SoilMate_Sugarcane and Recommendation.EvalModels.SoilMate_Sugarcane share a value. If they differ, the report combo, the wizard's cycle selection and the row-to-index mapping would all change silently. A test should load a sugarcane recommendation and check three things: only the Sugarcane report is listed, the wizard gets the selected cycle, and the row mapping still reaches the right blend. For example, with cycles [1, 2, 1, 2] and cycle 2 selected, row 1 should give index 3.